The boolean that the enum-matching checks take is labelled as if it marks a property as required. It actually picks whether a value is matched against the enum's XmlEnum strings or against its member names. Callers misread it, and the organisation validator should say plainly which matching each enum gets.

Right now the organisation validator passes `requiredProperty: true` for `Status`. It leaves the argument off for `ClubTrainingCategory` in `MatchesEnumValueIfNotNull`, so that field relies on the default. The name suggests a null check, but the flag selects XmlEnum values over plain names. I am giving the parameter in `ApiModelValidator` a name that says what it does, and probably dropping its default, so every caller has to choose.

Once the parameter is renamed, the named argument here would stop compiling, so I pass `true` positionally for `Status`. For `ClubTrainingCategory` I pass an explicit `false`. Its enum members carry no XmlEnum attributes, so matching on names is correct. The other registration, person and discipline validators need the same treatment, and their comments must stop calling the flag `requiredProperty`. A test should pin down three things: `Status` accepts its XmlEnum strings, `ClubTrainingCategory` accepts `Category1`–`Category4` by name, and a null `ClubTrainingCategory` still passes.